The operating-system check reports x86 whenever the application runs as a 32-bit process on 64-bit Windows. Anything that relies on that answer then takes the 32-bit path on a 64-bit machine. The check should report the machine's real architecture no matter how the process was built. While this code is open, the registry helpers that read from HKLM should also release the keys they open, instead of leaving those keys for the finalizer to clean up.

`DeterminateOperatingSystem` fills a `SYSTEM_INFO` through `GetSystemInfo` and switches on `ProcessorInfo.ProcessorArchitecture`. Its own comment describes the flaw: `GetSystemInfo` reports the native architecture only to native callers. A 32-bit process under WOW64 gets x86 back, so the method lands on the x86 case on a 64-bit box. kernel32 has `GetNativeSystemInfo` for exactly this case. It takes the same `SYSTEM_INFO` structure, so I can import it next to the existing declaration and swap the one call. The struct layout and the switch do not change. I keep the `GetSystemInfo` import because something else may still call it. I also rewrite the comment so it states what the method now reports. Another option is to read `PROCESSOR_ARCHITECTURE` from the registry, as `isCurrentOs64Bit` does elsewhere. The native call is more direct, though, and it leaves the switch untouched.

The two HKLM helpers open a `RegistryKey` and never dispose it. Wrapping each one in `using` closes the handle after the subkey names or the value are read. A `using` on a null key just skips `Dispose`, so a missing subkey behaves exactly as it does today, and the comments stay accurate. `isCurrentOs64Bit` in the other file needs the same `using` treatment so that registry access is handled consistently.

A test needs a 64-bit machine and a 32-bit build of the test host. On that setup it should check that `DeterminateOperatingSystem` no longer returns the x86 result. On a native 64-bit run the result should not change. The registry helpers should return the same lists and values as before when the keys exist.